This file no longer compiles against the reworked unit-capability enum, and its `SystemTime` references may now be ambiguous. When settings are sent, decoder settings should still mark the unit as decode-capable and everything else as encode-capable, so unit control keeps working.

Before sending the context, `SetSettingsAsync` picks a `UnitCapabilities` value. If `settings` is `DecoderSettingsData` it uses `UnitCapabilities.Decoder`, and `UnitCapabilities.Encoder` otherwise. The enum is now defined with `Unknown`, `CanDecode` and `CanEncode`, so the old member names are gone. The fix is a direct mapping: `Decoder` becomes `CanDecode` and `Encoder` becomes `CanEncode`. The catch-all stays as it is. Any settings type that is not `DecoderSettingsData` still lands in the encode branch, as the comment warns. Nothing here should ever produce `Unknown`, because that value is for a unit whose context has not been read yet.

Another file now aliases `SystemTime` to `SV2.Types`. This file uses the `Garvevik.Types` one, so I pin it with a using alias. That probably avoids an ambiguous reference if another imported namespace also declares `SystemTime`. Every other use of the old enum names in the project still needs a look.

A test should check that `DecoderSettingsData` yields `CanDecode` and that any other settings object yields `CanEncode`.